Calls to the audio and ad/popup singletons across the game scripts are spelled through the generic base types, for example SingletonMonoBehaviour<AudioManager>.Instance and SingletonBase<OmotenashiManager>.instance. The call sites should instead reach the managers directly by their own class names. That makes them shorter and consistent, since some places already call OmotenashiManager.instance directly.

Right now Scene1 plays the "ScrollDead" sound through SingletonMonoBehaviour<AudioManager>.Instance when DeadSEFlag is set. GoShowPopUp calls SingletonBase<OmotenashiManager>.instance.ShowPopUp(1) after a 2.3-second wait. The same long form is repeated in many other scripts, such as StageSelect, StageStartButton, Coin, Goal and the tutorial boards. Meanwhile Pose already calls OmotenashiManager.instance.HideAd() directly, so there are two spellings for the same singleton. I want every call site to use AudioManager.Instance and OmotenashiManager.instance.

This is only a call-site rename. It relies on AudioManager and OmotenashiManager exposing the static members Instance and instance, probably inherited from their singleton bases. I should confirm that declaration still compiles the same way. Changing the base classes or adding wrapper methods would be more invasive for no gain. The casing differs between the two (Instance vs instance), and that has to be kept exactly. Behaviour should not change. A check only needs to confirm the project builds and that sounds and popups still fire in the same places, for example "ScrollDead" once on death and the popup after the delay.